State-machine actions are invoked under different names across the sync services, so the interpreter's handling of entry and exit actions is applied inconsistently. When the Azure DevOps sync changes a requirement's state, the old state's exit actions and the new state's entry actions should be treated the same way as in every other service.

When this Azure DevOps service moves a requirement to a new state, it calls ExecuteActions with InvokeType.OnLeave on requirement.Instance and then sets CurrentState to newState. It also registers a BeforeOperationCompletedEvent handler that runs ExecuteActions twice on contextElement, once with Init and once with OnEnter. The interpreter's checks compare against one exit kind and one entry kind. Its exit check requires the transition target to match the element's state. Its entry check requires the source state to match. The revision helper creates revisions immediately only for entry and state kinds. These old names probably match none of those branches, so this service bypasses logic that other services get.

I want the shared names here, with exit actions run under the common exit kind and the deferred calls under the common entry kind, matching the other sync services that are being renamed alongside. Those services pair the entry call with a state-action call. My mapping puts both deferred calls here on the entry kind, so whether the second call should be the state kind still needs a look. I should also check the remaining call sites and the enum itself for the old names.

A test should change a requirement's state through this sync and pin down three things. The old state's exit actions run before CurrentState changes. The entry actions run only when the operation completes, and they respect the source-state check.